Picking a quick task from the emote wheel assigns the task to the player, but the task never runs for its proper length. The task time is not set from the task's length, so a held task such as the bench's hour-long sit does not last as it should. Choosing a quick task from the wheel should start it with its full duration. A task with no length should start at zero.

In RadialMenu, choosing a quick task builds a new CurrentTask for the player, with a null TargetEntity and an empty Targets dictionary, and then resets CurrentHover to -1. It never sets PlayerCharacter.TaskTime, so the timer keeps whatever value it last had. That is why a held task like the bench does not last its hour. The fix I want is to set TaskTime from CurrentTask.BaseTask.Length right where the task is assigned, falling back to 0 when Length is null. This keeps the whole effect of the pick in one place. The alternative is to have each consumer work out the time later, and that would spread the rule around.

I am widening the existing emote-wheel test rather than writing a new one, and renaming it to say that it also starts the quick task. After the face is set, the test opens the wheel again, pushes the stick left to reach menu 3, the quick tasks, and presses Interact. It then lets go of the stick before the next press, so the player does not walk and cut the task short. Finally it checks that the current task's BaseTask.Id is 9107, that TaskTime is greater than 0 after 30 frames, and that nothing was thrown.